Two behaviours of the service have no test yet. First, when one job's key is missing from the configuration, that job should simply be off. The service should not fail in ExecuteAsync, and the jobs configured after it, such as the QCT thread, should still start. Second, a reconciliation download from a server whose host key differs from the bank row's FingPrintKey should be refused. The remote file should stay where it is and the refusal should be logged. Both need tests so that regressions are caught.

Worker reads each job's setting at startup and starts the matching thread. If a key like TransactionPacket is absent, the read probably fails. The error would then surface in the ExecuteAsync log and the jobs read after it would never start. The check should run through Worker's real startup path, not a copy of it. I start the service without TransactionPacket, with QCTDataSynch=4 and IsUploadFile=0, because that QCT mode starts a thread that builds and uploads nothing. I then assert that nothing tagged "(ExecuteAsync)" is logged. Worker exposes no handle on the thread, so I read the private field thReconPacket through reflection and assert the thread is alive. That proves a job configured after the missing key still started.

For the host key case I extend the existing SFTP monitor test rather than write a new one, since it already has a live server and a bank row. Earlier steps in that test probably leave FastagBank.SftpPwd altered. I reload it from mfastagbank first, so the only thing wrong is the fingerprint. I set FingPrintKey to "SHA256:" followed by 43 'A' characters. That is well formed but matches no real key, so the test covers a mismatch and not a parse failure.

I place a file in the remote reconciliation path and call DownloadReconciliation. The test should pin three things: the call returns false, the file is still the only entry in the remote path (nothing was taken), and the log contains "Host key could not be verified." Checking the exact log text also separates this refusal from a login or transfer failure.